The list windows built on the shared grid form have no common way to read or restore the grid's layout. Columns, sorting, view options and row and header looks cannot be handed to another grid view. There is also no place on the ribbon for a window's own action buttons, such as the ones the orphaned-cables window needs to act on selected rows. Each window would have to reach into the grid and ribbon controls itself. The base form should offer this once. The button strip should appear only when a window actually puts a visible button on it.

The base grid form currently builds a ribbon with a single "Liste" page and a "Tools" group. That group holds the tools sub-menu, four tool buttons and an import button. It also exposes gridControl1 and gridView1 as public fields. Beyond selecting the ribbon page, it offers derived windows nothing for working with the grid. A derived window that wants its layout, its selection count or its own buttons has to poke the DevExpress controls directly. The orphaned-cables window now needs exactly that: it will listen for clicks on a row of grid buttons, and GridHelper is gaining fill helpers that work on the selected range.

I am adding a small protected layer to the base form. One group of members reads the grid's state into plain shapes. The column info comes as a DataTable with FieldName, Caption, Visible and Width. The view options come as a one-row table with ShowGroupPanel, ShowIndicator and Editable. Sorting comes as an array of sort infos, and the looks as the Row and HeaderPanel appearance objects. LoadFromDataTable takes those shapes, plus a group-info array, and applies them to a given GridView. It makes that view the control's MainView and the form's gridView1. Plain tables keep derived code out of DevExpress internals, and they round-trip easily. I also add NumSelectedGridRows, ToggleGridHints, which flips ShowCellToolTips, and an optionsBehavior accessor.

For the buttons, I could add a BarButtonItem per action, following the pattern of bbiTool1 to bbiTool4. But every window would then need its own designer items and click handlers. Instead I put one BarEditItem, captioned "Auswahl", into the Tools group, backed by a RepositoryItemButtonEdit. ShowButton adds a glyph button whose Tag is its name and which carries its hint and image. A derived window subscribes once to the repository item's ButtonClick, as the orphaned-cables window does, and switches on the Tag.

The designer clears the button edit's default buttons and starts the item hidden. FinalizeButtons shows it only when at least one visible button exists, so windows that add none look unchanged. It also calls ForceInitialize on the ribbon so the late-added buttons render. The repository item also has to be registered in the ribbon's RepositoryItems, and the bar item added to its Items.

LoadFromDataTable has several edge cases. The sort and group arrays are concatenated, and entries with a null Column are dropped. So are entries whose field name does not exist in the target view, and duplicates are removed before ClearAndAddRange. Whether those entries, which still point at the source view's columns, sort the new view correctly still needs a look. The options row is applied only if the grid table has a row. The appearances are applied only if at least two styles are passed. The row casts assume the Visible and Width columns keep their typed values and that FieldName and Caption are not DBNull.

A test should check several things. FinalizeButtons leaves the strip hidden with no buttons, or only invisible ones, and shows it once a visible one is added. ShowButton sets the Tag to the name. Taking the results of the read methods and feeding them to LoadFromDataTable on a fresh view should recreate the same columns, widths, visibility and options. Sort entries naming missing fields should be dropped rather than throwing. NumSelectedGridRows should match the grid's selection, and ToggleGridHints should flip the tooltip flag each call.